When the settings in the registry are missing or unreadable, loading falls back to defaults, but the output format and JPEG quality are never written back. The next load probably meets the same gap again. The registry key handles opened for loading and saving settings are also never released. Every setting should be restored and every handle closed.

Today the load routine reads values from rkey inside a try block. When that fails, the catch block writes defaults for AudioSignal, KeepDate, AddNumber, the border options and the rest. It writes nothing for Format or Jpeg. Those two values are probably what the try block reads, so a fresh or damaged key may never be fully repaired. Neither the load routine nor the save routine that writes UseBlackBorder and UseWhiteBorder ever closes rkey, so each call leaves a handle open.

In the catch block I will write Format from comboFormat.SelectedIndex and Jpeg from jpegQualitySlider.Value. That way the stored defaults match what the controls already show, and I do not need separate constants. Then I close rkey after the try/catch so that both paths release it, and I close it at the end of the save routine as well. A test should start with the key deleted, load the settings, and then confirm that every value, including Format and Jpeg, now exists and matches the controls.